The listing-creation test ends once "View in Shop" shows the new item. It never checks that the seller's store now counts the product. A listing could publish and show on its detail page while the marketplace overview still reports the old total, and no test would catch that. The test should return to the sell screen and confirm the product count has gone up.

The scripted flow picks a card and takes a photo. It enters the title "Ember Drake, LP", tries a $300 price and goes back, then publishes at $12.50. After that it copies the link and views the item in the shop. The run quits right after the last "back", so the last checks are the success page, the clipboard message and the shop line "$12.50, 1 available, sold by Sam's Card Corner". Nothing looks at the seller's aggregate view. I want to add a "tap Sell" step before "quit" so the final screen includes the Marketplace Overview, and then assert that it shows a third product.

The screen output is one long string and may hold earlier renderings of the same overview. So I cut it at the last "          Ready to Ship" marker and check that the part before it ends with the "Marketplace Overview" header followed by "2" and then "3". I expect that to pin the newest overview block, with 3 as the product count, rather than match an older render. The indentation has to match the renderer exactly. This is a test-only addition.